After an iceberg execution algo is successfully created and registered, it reports the StartingUp state even though nothing has started yet. Other execution algos report a ready state at that point. Iceberg should report the same post-creation state, so clients and the manager can tell a created-but-idle algo from one that is starting.

Right now the iceberg creation path registers the algo with `_executionAlgoManager.AddAlgo(this)`. It then sets `_algoInfoBase.State` to `AlgorithmState.StartingUp` and sends the info and `_icebergFeedback` notifications. StartingUp suggests the start sequence is underway, which is misleading for an algo that has only been validated and registered. The scale algo's creation path now ends in `AlgorithmState.Ready`. The simplest fix is to set Ready in the same place, after the manager has registered the algo, and keep that ordering and the two notifications unchanged. Translating StartingUp to Ready further downstream would only hide the mismatch.

I also drop the `MITEVEX.Engine.Orders` using, which probably has no remaining users in this file. A build will confirm that. Still to check: whether iceberg's own guard against repeat creation expects the same prior state as the scale algo's check on Created, and whether any start or resume logic treats StartingUp as a precondition. A test should pin down that a successful create leaves the state at Ready and that the notification carries Ready.